The Table Name list of the ODBC database output in the settings grid is always empty, so users must type the table name by hand. It should list the tables of the database the connect string opens, for MariaDB/MySQL and PostgreSQL alike, leaving out system tables. Merely painting the grid should not connect to the database.

Today iwoDbOdbc.GetTableNames returns Nothing, so the combo behind TableName has nothing to show. There is a second problem too. ComboConverter.GetStandardValues calls Combo_GetValues, and the grid calls that whenever it paints or selects the row. Once the handler really queries the database, every repaint would open an ODBC connection. So I make the converter return only the list as last filled, and move the refill into a drop-down SpecEditor of kind ComboList. Combo_Setup attaches that editor, and the drop-down raises Combo_GetValuesEvent once each time it opens.

For the query I use INFORMATION_SCHEMA.TABLES, since both servers support it. MySQL/MariaDB put the database name in TABLE_SCHEMA and PostgreSQL puts it in TABLE_CATALOG, so I match con.Database against either one and exclude information_schema and pg_catalog. Errors go to the caller. The test should pin three things: the converter's values are empty before the handler runs; after PropGrid_EventHandlerGetTableNames, a created t_list table appears for both MariaOdbc and PgOdbc; and pg_type and TABLES do not appear.